The program job tests that drive Mono's file dialog are flaky. A cover picture saved in a per-test folder that later gets deleted can break the next dialog, and the timer can act on a dialog form that is no longer visible. The dialog-driven tests need to run reliably one after another.

Right now the test saves its cover picture as "cover.png" inside a per-test folder and picks it through the file dialog. Mono's file dialog remembers the folder it last showed and opens there next time. Once that folder is cleaned up, the next test that opens a dialog stops with an error. So I'll create the picture in the temp folder itself, using AudioTestSounds.TempPath(".png"), because that folder stays. I'll add a comment saying why, so nobody moves it back into the subfolder.

The same file has Timer_Tick, which finds the first open form named "DialogForm". A hidden leftover dialog can still be in OpenForms, so the timer might fill in the wrong form. It should also check form.Visible, as the import helper in the other test file did before it switched to FileDialogAnswer. To test this, I'd run the cover-picture test and then an import test in the same session, and both should finish without a dialog error.